The test for a stopped service is flaky. It checks the host's own event list as soon as the alert mail and the event log entry appear, but that list can still be empty at that moment. The test should wait for the host's event before checking it, so it passes reliably.

Right now the test waits until the SMTP stub holds one mail for ops@example.com saying "localhost 'Print Spooler' has stopped". It then checks the event log, and last of all calls Assert.Single on the Events of the first host in ServiceMonitor.serviceMonitorHosts. My guess is that the host's own event is recorded after the mail is sent and the log is written, so the assertion can find nothing yet. A received mail is no proof that the host's list has been filled.

I want to poll with AppHost.Until until host.Events.Count equals 1, and only then check that the first event contains "'Print Spooler' has stopped". The event-log assertion stays as it is. A comment will note that the host's events come last. The test then pins down two things: exactly one event arrives on the host, and it names the stopped service. Waiting for the count to be 1 replaces what Assert.Single checked. I can't just put a delay before Assert.Single, because a fixed wait is still a guess and the test would stay flaky.